When a bitmap subtitle comes from an external URL, the subtitle reader assumes mpv gives that file sid 1. For media that already has embedded subtitle tracks, sid 1 is an embedded track, so the reader renders the wrong subtitles. The reader should always pick the external track loaded through sub-files, however many embedded subtitle tracks the media has.

Today, after the load, MpvBitmapSubtitleReader sets "sid" to "1" whenever _externalSubtitleUrl is non-empty. The comment and the constructor doc both say the external track becomes sid 1. That only holds when the source has no subtitle streams of its own. mpv numbers sub tracks per type, and embedded ones probably come first, so an external file usually gets a later id. The fix is to stop guessing the number and ask mpv for it. I will walk track-list/count and look for the first entry whose type is "sub" and whose external flag is "yes". Then I set sid to that entry's id, formatted with the invariant culture.

If no external sub entry is found, or the id reads as invalid (not above 0), I leave sid alone rather than forcing a wrong track. That is a quiet fallback, so it is worth checking how the reader then behaves. I also need to update the doc comment on externalSubtitleUrl and the inline comment. A test should cover media with embedded subtitles plus an external one and confirm that the external track is the one read. A second case should cover media with no embedded subtitles, where the behaviour should stay the same as now.